The connector and data-plug source files carry stale using directives for namespaces they no longer reference, such as the GVM attribute namespaces and the SageConnector structured-data namespace. This clutter hides real dependencies. The imports should be cleaned up, and everything should still build with no change in behavior.

This file imports IxdeNia.Sys.ITCData.Data.GVM.Attributs, its ViewMemberInfos sub-namespace and Ox.SageConnector.StructuredData. As far as I can tell, nothing in the file still uses types from them. They probably date from earlier mapping code. The same pattern shows up across the connector and VersX files, with leftover Expert, Attributs, Dal/DAL and MapRow imports. I want to prune all of these together so that each file's import list reflects what it really depends on. Stale imports also keep project references looking necessary when they may not be. The choice is between suppressing the warnings and actually deleting the lines, and deleting is the honest fix.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing such an import would break the build rather than change behavior. Because of that, I need to compile the whole solution after pruning and check any attribute usage in this file. The using order stays as it is, but three files swap Ox.CRUDServices.Properties for the IxdeNia.Sys.ITCData.Data.CIL and Ox.Sys.OxServices.Contracts imports. There is no behavior to unit-test here, so a clean build plus the existing connector tests are what confirm the cleanup.